In the bank offer view model, every comparison of `GraphicsType.Value` against 1, 2 or 3 goes through an explicit `(int)` cast. This happens in the picture selection and in `SetColorScheme`. The casts add noise and make it look as if the property holds a different type than it does. The checks should compare the value directly. The chosen icon and colour scheme must stay exactly the same: green, purple, red or blue.

Today the code casts `GraphicsType.Value` to int before every equality check. One check picks the priority-based first-deposit picture for graphics type 2. The others are the branch chain in `SetColorScheme`. Type 3 gives Green. Type 2 with High priority gives Purple, type 2 with Medium gives Red, and any other type 2 gives Blue. Type 1 gives Blue. I'm treating the cast as redundant because `GraphicsType.Value` is probably already an int. I still need to confirm that on the property's declaration. If it were an enum, comparing it to a bare non-zero integer would not compile. If it were a nullable or floating type, dropping the cast could change the comparison semantics.

I'm only removing the casts on `GraphicsType`. The `(AggresiveOfferPriority)` casts on `ItemPriority.Value` stay, because they do carry meaning when comparing against the enum members. The `(int)` casts on `ColorSchemeType` also stay, since they convert an enum to what `ColorScheme.Set` accepts. The branch order and the early returns stay as they are. A test should pin the mapping for types 1, 2 and 3 and for each priority under type 2. It should also check that a type matching none of these values sets no scheme, and that type 2 still uses the priority picture.